The test helper `Build` in the forms tests takes a `readOnly` parameter that defaults to false and, as far as the body goes, does nothing. It implies a read-only mode the layout does not support. It should be dropped so the helper's signature says only what it really does.

`Build` builds the container layout that the masters and stored items use: a root holding "Item" containers, each holding "Data" contents, "Attachments" containers and a metadata file. It takes a context plus an outer and an inner `IContainerBuilder`. It also accepts `bool readOnly = false`. The part of the body I can read, where the attachment `ContainerDefinition` and its "AttachmentData" content type are set up, never refers to it. I still need to read the rest of the body to confirm the flag goes unused there too. An unused optional flag misleads whoever writes tests against this helper, because they will assume passing true changes the layout.

My plan is to delete the parameter rather than implement a read-only variant, since no test seems to need one. Because the parameter is optional, callers that omit it compile unchanged. Before deleting it, I need to search this test file for any call that passes `readOnly` by position or by name, because such a call would stop compiling. No new test is needed. The existing tests still passing is enough to show the layout is unchanged.